The service's liveness ping to connected UIs is unreliable. A UI that replies to a ping with an error answer should still count as alive. A UI that connects but never replies should be dropped, so it doesn't keep later pings failing for the UIs that do respond.

The listener pings the connected UIs and reports whether they answered within a timeout. As I read it, an error reply probably counts as failure today. A connection that never says anything probably stays registered, so every later ping waits on it and fails. Any reply, error or not, proves the peer is there. An unanswered ping should end that connection rather than only returning false. The check still needs to wait on every connected UI, so one silent socket costs one failed round and not more.

The test should pin this down end to end. A ready client must ping true even if its ping reply is an error. Then a raw TcpClient connects and says nothing. Pinging repeatedly, with short delays and a bounded loop, must eventually return false. The very next ping must return true, because the silent peer is gone. The test needs access to the client's UiServiceListener.